Two lobby problems need fixing. When a player joins the multiplayer lobby without first coming through the hangar, there is no local player. Picking a captain's ship then fails when the lobby background tries to show that ship. This happens whether the ship comes from the /getship chat command or from choosing a crew seat. Also, a siege match with one captain on the first team never launches, because the lobby requires a captain on both teams. Both cases should work without errors. In the siege case the match should start with one ship per team.

Two paths break when there is no local player. BackgroundManager.BuildShip and BuildCaptainsShip call ship.gameObject.SetActive(false) without a check. Yet ship is only set in Start when localBottle exists, so both methods throw. After that, AirshipGenerator builds parts from lp.buildParts, and lp is the local player, so it fails too. I'll guard ship with a null check, since there is nothing to hide. When lp is null I'll fall back to the scene's part catalog, buildPrefabs.bpf.prefabs. That is better than inventing a placeholder player. The test covers both routes to the background, /getship and a crew-seat click. For each it asserts the part count under Background/ShipLocation equals Skiff, and at the end it asserts that Engine.Errors is empty.

For siege (gameMode 3), the launch check requires t2Filled > 0 & t1Filled > 0. Siege's second team takes no player captain, so the lobby gets aborted. I'll relax the t2 condition for gameMode 3 only, so every other mode still needs both teams. Once the match launches, the siege setup writes the map's enemyShips into captainShips[shipsPerTeam + i]. Team 1 only has shipsPerTeam slots, so a map with more attackers than that overruns the array. I'll cap the loop at shipsPerTeam.

Nearby, UpdateMassBalance divides by zero when neither team has mass, so it should fall back to half. The catch block prints from lobbyCaptain but should probably use lobbyCrew. The sand mode's matchSize = 1 belongs in GMData, not the test host. The siege test sets shipsPerTeam to 1 and takes one captain seat. It then waits for matchStarted and asserts that allAirships has teams exactly 0 and 1.